The OPUS/TEQC statistics views fall apart once a user has clicked a column header in the stats table. If new vector or position files are then loaded, the old sort still applies: rows end up out of the order they were added in, Avg and P2P rows drift away from their station or baseline, and the summary built from that table can be wrong. Loading vectors also leaves the vector stats button's label wrong, and going back to plain OPUS files after a stats view can leave the results table hidden. Every fresh load should start clean and show the right table.

The stats readers fill ListView2 with one row per session, then an Average (or Avg) row and a P2P row for each baseline or mark, and then call ListView2.Sort(). A later pass walks ListView2 in order. A vector row sets the location, an Average row loads the averages, and a P2P row writes one summary row into ListView1. That only works if each P2P row comes after its own Average row and after a data row of the same location. The comment at the Sort call says ordering comes from whatever ListViewItemComparer a column click last assigned. So a click on a column before a reload leaves that comparer in place, and the new rows get sorted by it. The column-sort test already shows the effect on ListView2: sorting column 1 yields AAAA, AAAA, Avg, Avg, BBBB, BBBB, P2P, P2P. With that order in place, the pass can no longer pair each P2P row with its own Average row.

listview1_init is where each load resets the tables, and types 1 to 4 already clear ListView2. I'll also set ListView2.ListViewItemSorter to Nothing there. Then any load that rebuilds the layout drops the user's column sort, and Sort() with no comparer keeps the rows in the order they were added. I could remove the Sort() call or reset the sorter in each reader instead. But keeping the reset in the one init routine covers every entry point, and types 5 and 6 still keep ListView2's items and sorter, as they do today. The comments at the Sort() call and in the summary pass should now say the rows keep insertion order, not that they follow a comparer.

Two smaller faults show up in the same flow. The vector reader sets btnBrowse.Text to "View Stats Only" when it should set btnViewStatsVec.Text. So after the user toggles the vector stats button, loading vectors leaves that button's label stale and relabels btnBrowse by mistake. Separately, listview1_init hides ListView2 but never shows ListView1. Once a stats view has hidden ListView1, getting plain OPUS files leaves the results table invisible. I'll make listview1_init set ListView1.Visible = True next to hiding ListView2, and update its summary comment to match.

The existing tests use small sample data with four records, which is too little to show grouping or averaging problems. I'll add a helper that writes ten sessions, one file each, as either a vec file with baselines AB01-CD02 and AB01-EF03 or a pos file with marks AB01 and CD02. Each session gets small, known offsets per k, so the averages and ranges can be computed by hand. For example, the AB01-CD02 X component runs from 1000.00 to 1000.09, so its average is 1000.0450 and its P2P is 0.0900.

The tests should pin several things. The read counts are "20 Vectors Read" and "20 Positions Read", and ListView2 holds 24 rows. The exact summary rows in ListView1 are for both baselines, and for both marks with their formatted lat/long. The Average/Avg and P2P rows sit at indexes 10 and 11, right after the first group of ten. One session's per-component deviations are checked, with the sign the code already uses. Exactly 20 rows carry a length deviation. In the vector test, clicking btnViewStatsVec twice before loading checks that the label comes back as "View Stats Only". Loading OPUS files after the stats view must leave ListView1 visible.

In the column-sort test, after the sort on column 1, a reload of the pos sample must come back as AAAA, AAAA, Avg, P2P, BBBB, BBBB, Avg, P2P, with ListView1 listing AAAA then BBBB. That shows the stale comparer no longer reorders fresh data. The rest of that test, clearing with btnOClear, should pass as before.